When several threads in the same process log at once through LocalFileLogger, the daily log file ends up with entries mixed together line by line: one caller's separator, threadId, sourceSystem and message lines get interleaved with another's, so you can't tell which message, type, title, content or stack trace goes with which header. This happens for both the exception-logging path and the general message path. Each entry should appear in the file as one unbroken block, whatever the concurrency, so the logs stay readable when diagnosing problems.

Both write paths in LocalFileLogger work the same way. They build a path under LogDirectory named after DateTime.Today, create the file with File.Create(...).Dispose() if it is missing, then write the entry with a run of separate File.AppendAllText calls. Each call opens, appends and closes the file on its own. The exception path writes the separator, threadId, sourceSystem, Message, moreContent and StackTrace. The other path writes the separator, threadId, sourceSystem, type, title and content. The existing comment says outright that entries from concurrent callers can interleave line by line, and that is the bug.

The cause is that nothing ties those appends together. Two thread-pool threads can each get through their own File.AppendAllText calls in any order. There is also a smaller race in the existence check: two callers can both see the file as missing and both call File.Create. The one that runs second truncates the file, which can throw away lines the first caller already wrote.

What I want is mutual exclusion over the whole create-and-append sequence. A private static readonly object used with a C# lock is the simplest way to get that. It is static because callers may each build their own LocalFileLogger instance, and a per-instance lock wouldn't serialize them. Both methods share that one lock, because both write to the same daily file. I'm putting the File.Exists/File.Create check inside the lock too, which closes the truncation race. I'm not switching to a single StreamWriter or to building one string and appending it once. That would change the failure behaviour: today a null exception throws partway through an entry, after the header lines are already written, and the method returns false. I want this change to be only about ordering. The comment about separate appends gets reworded to say the lock keeps entries together within this process.

There are limits. The lock is process-local, so a second process writing to the same directory can still interleave with this one. The comment should say "in this process" and not claim more. The path is computed before the lock is taken, so an entry that starts just before midnight still goes to the previous day's file. That's fine, since the entry stays whole. If an append throws inside the lock, the lock statement releases it on the way out, and the existing catch still returns false, so one failed write can't block later ones. Holding a lock while doing file I/O serializes logging, but these calls already run off the caller's thread through the async wrapper, so that cost is acceptable.

I don't expect anything outside this class to need changes, because the public signatures and return values stay the same. Any other code that writes into LogDirectory directly would bypass this lock, though, and is probably worth checking.

A test should start many concurrent calls to both logging methods, each with distinct markers, against a temporary LogDirectory. It should then parse the day's file and check that every block starting at the separator line holds the expected fields, in order, from a single caller. It should also check that the number of blocks equals the number of calls, which guards against the truncation race. A further case should pass a null exception and confirm that the call returns false and that later entries still land intact.